Supply units are compared and assigned as plain integers across the printer-monitoring manufacturer classes, so every check against a unit such as Percent or Cyclic needs an `(int)` cast. This hides the meaning of the field and lets any stray integer slip in. Supply units should be handled as the `SupplyUnit` enum throughout, with no behaviour change in scaling or status calculation.

Right now `supply.Unit` is probably an integer field, so this manufacturer's supply loader casts `SupplyUnit.Percent` and `SupplyUnit.Cyclic` to `int` before comparing. The 2.5 scaling of MaxCapacity and Level keys off the Percent check. A Cyclic unit marks the supply with -2 and keeps it out of `CalcStatusSupply`. The casts are noise, and they let the compiler accept any integer as a unit. I plan to make `Unit` strongly typed as `SupplyUnit` on the Supply model and compare enum values directly. The other choice would be to keep the int and add helper predicates, but that leaves the weak typing in place and spreads more helpers around.

Changing the property type breaks every `(int)SupplyUnit.X` assignment and comparison across the manufacturer classes. So the other loaders need the same edit: the percent/other switching, the `One` and `Other` checks around status calculation, and the `TonnerUnit` and `OPC` cases. Wherever `Unit` is filled from an SNMP integer read, it probably now needs an explicit cast to `SupplyUnit`. I'll search for those sites, along with any persistence or serialization of `Unit`, to confirm the stored values stay the same. One edge case is the comment saying a failed capacity block leaves the previous Unit deciding the scaling. That behaviour is unchanged. Tests should pin that Percent still scales by 2.5 and that Cyclic still skips `CalcStatusSupply`.